The AlertController test helper turns the controller on before its overlay, alert prefabs and scene objects are set. Its startup code then runs against an unwired component. Two other test files build their own copies instead. I want one helper that builds a fully wired controller that every alert test can share.

Right now the helper creates the component through New<AlertController>("Alerts", parent). That probably leaves the GameObject active, so Unity's lifecycle callbacks (Awake and OnEnable) can fire before I set "overlay" and "alertPrefabs" through EngineHost.SetField and before objects.Fill runs. The other two copies avoid this. They create the "Alerts" object, deactivate it, add the component, wire everything, and activate it last. I'll use the same order here: build the object with Child, SetActive(false), AddComponent, wire, Fill, then SetActive(true). That way the callbacks see a complete controller.

With that fixed, the duplicates can go. OnlineGame.Alerts becomes a call to this helper with a fresh SceneObjects and a null parent. I still need to check that Child handles a null parent. The alert test's own AlertControllerWith also goes away. That test now gets its overlay back through transform.Find("Overlay"), so the child must keep that name. The test should still show a second alert waiting for the first and both hiding in turn.